Menu nodes break as soon as a value contains a special character. A title, parent, id, link or data value with an apostrophe or backslash produces invalid menu script. A value with a double quote, ampersand or angle bracket is written to the saved XML unescaped, or comes back changed when read. A link that literally contains "&lt;" reloads as "<". Finding a node by path also matches partial segment names, so "B" finds "/A/XB". Every value should survive saving, reloading and script output unchanged, and path lookup should match whole trailing segments only.

Today the script builder formats `_text`, `_parent`, `_id`, `_linkurl` and `_data` straight into single-quoted JavaScript literals for `addMenuFolderItem`, `addMenuItem` and `tree.getNodeByData`. One apostrophe ends the literal early. `GetDataXml` passes only `LinkURL` through `Encode`, and that handles `&`, `<` and `>` but not the double quote. Text, ParentID, ID and Data go in raw, inside double-quoted attributes. On load, `LoadDataFromXml` runs `Decode` on the "u" attribute. The XML reader has probably already turned entities back into characters, so that second decode corrupts any URL that really contains an entity-like sequence. The existing comment admits this for "&amp;lt;".

The fix is to escape at each output boundary and nowhere else. For the script, I'll wrap every interpolated value in `HttpUtility.JavaScriptStringEncode`. It handles quotes, backslashes and control characters, which a hand-written Replace chain would likely miss. I'm choosing it over widening `Encode`, because entity encoding is wrong inside a script literal. For the XML, I'll extend `Encode` to cover `"` and apply it to every attribute in both branches. Then I can drop `Decode` and read "u" as `XMLHelper.GetAttribute` returns it, like the other attributes. That also makes the doc comment on `GetDataXml` true, so I'll update it.

Path lookup uses `GetPath().EndsWith(path)`, a plain string suffix test. I'll compare against "/" plus the path with its leading slashes trimmed, so callers get the same result for "B" and "/B", and only a whole trailing segment matches. This assumes `GetPath` joins segments with "/", which I should confirm. An empty argument becomes "/", and that probably matches nothing. Whether that is acceptable depends on the callers, so I'll check them. I also need to check whether any value can be null. `Encode` would throw on null, while `JavaScriptStringEncode` probably returns an empty string.

The same raw interpolation exists in the Norvivia module's script builder, so it needs the same helper. `ModuleInfo.GetXml` writes Name, Argument, Image and Priv unescaped. I'll escape those with `SecurityElement.Escape` and leave the numeric fields as they are. Setting `Children` to null should keep an empty list rather than making `GetXml` throw, and `LoadXml` should replace the children instead of appending to them.

Tests should round-trip text, link and data values containing `'`, `"`, `&`, `<`, `\` and a literal "&lt;" through save and load. They should check that the generated script parses with those same values, that "B" and "/B" find "/A/B" but not "/A/XB", and that loading a `ModuleInfo` twice does not double its children.